When a site's stock of an article has been overdrawn (a consumption pushed with an override reason) and a new delivery then arrives, the average cost comes out wrong, polluted by the shortfall. The stock position after such an entry should be valued at the new delivery's own unit cost, so that site valuations stay trustworthy.

In `SiteStockService`, the average cost is rebuilt by walking the movements. A positive movement adds `Quantity * UnitCost` to `total` and its quantity to `quantity`, no matter what state the position is in. Once a consumption has driven `quantity` below zero, `total` probably no longer describes any real stock. The consumption branch is not part of this fix, but it likely leaves a negative or stale value. The next receipt's value is then blended with that leftover. Take 4 in at 5, 10 out, then 10 in at 8. The remaining 4 units should be worth 8 each, not some mix.

I want the fix at the receipt itself. When the position was negative before the entry, I throw away the old total and value only the quantity left after covering the shortfall, at the receipt's cost. A receipt that doesn't cover the shortfall, or covers it exactly, leaves nothing positive, so the total becomes 0. A position that was not negative keeps the ordinary weighted average. The test CH08 pins the scenario above: a single stock row with quantity 4 and average cost 8.